The insights form uses the `Missing` member of `DatabaseCatalogKind` to mean "not detected yet". That no longer matches the enum, which has been renamed across the project. The form needs to use the current member so it builds and still detects the catalog once before deciding if it is available.

Today the default constructor of `SolrorioInsightsForm` passes `DatabaseCatalogKind.Missing` as its starting kind. The refresh path treats that same value as "unknown". In that case it calls `ApplicationServices.DetectCatalogKindAsync` once and caches the result in the field. Any result other than SolrorioLite makes `SetUnavailable` disable the filters for good. The enum members are being renamed across the project: other call sites now use `SolrorioLite` and `Pharmacy`, and the not-yet-known value is `Unknown`. So this form's two references to `Missing` have to move to `Unknown`.

Both spots must change together. If the constructor sentinel and the refresh comparison disagree, detection either never runs, or the sentinel itself gets read as a real, unavailable catalog. The comment above the check still says "Missing means the kind is not known yet", so I should reword it too. A verification test should build the form with the default constructor. It should confirm detection runs exactly once across refreshes, and that a SolrorioLite result keeps the filters enabled.